Loading a class scene from an asset bundle only works on an Android device. In the editor and on desktop the bundle path points at an Android-only location. Each load also leaves the download and the bundle in memory, so loading the same class again can fail. Scene loading should work on every platform and be repeatable.

The coroutine builds its path from a base string. Both branches of the platform conditional give the same "jar:file://…!/assets/" form, which only works on an Android build. Outside Android it should point at the StreamingAssets folder under Application.dataPath, using a plain file:// URL. After the WWW finishes, the coroutine reads assetBundle and calls SceneManager.LoadScene. It never disposes the WWW and never unloads the AssetBundle. The bundle then stays loaded, and a second load of the same class probably fails because that bundle is already loaded.

I can dispose the WWW as soon as I have the bundle. I can't unload the bundle straight away, because LoadScene takes effect on the next frame and still needs the bundle. So I yield one frame and then call Unload(false), which frees the bundle but keeps the scene's loaded assets. The catch is that if this MonoBehaviour is destroyed with the old scene, the coroutine stops and the unload never runs. I'll note that in a comment, and whether the object survives scene changes still needs a look. The download code elsewhere has the same leak. It also checks download.error without waiting for the download, so it needs to wait, dispose, and bail out on error. A test should load the same class twice in the editor and on device.